When a crew member sends help, the claim is cached on the receiver's side, but that help never appears in the inbox. A player who has lost a life has no way to see who helped or to use that help. The inbox should list each cached crew help as a life cell named for the sender. Claiming the cell should restore one life and remove the help from the cache.

Today `RYUIScreenNewInbox.OnDialogueEntryAnimationStarted` builds one cell for each entry in `GetInboxItem()`. The crew help cached through `GetCachedCrewMessages().mCachedRequests` is never read, so Bob's claimed hearts from Ann do not appear. My fix merges the two sources when the screen opens. I add one `NewInboxData` per `CrewHelpedRequest`, carrying the sender name, the item type and the message id, with the source `eClanHelp`, and I attach the request as `CREW_MESSAGE`. I do this instead of pushing the help into the saved inbox, so the inbox list and the crew cache do not hold the same item twice. The crew cache can be null, and so can its request list, so I guard both. The claim path for `eClanHelp` cells still needs a check that it grants a life and removes the request from the cache.

In the crew test, after Bob's claim is cached, I take one life with `onEventReduceEnergySuccess` and note the life count. Then I go back to the map and open the inbox through `onClickFbMsgButton`. The test should find exactly one cell, claim it, and check that lives rise by one and that `mCachedRequests` is empty afterward.